The Navisworks model side decides for itself whether a string is Base64 text, separately from the desktop client's check on the same kind of value. The two can disagree. Both sides should give the same answer for the same input so values pass consistently between them.

Right now IsBase64 sets bytes to null and returns false for a null or empty value. Otherwise it tries Convert.FromBase64String, returning true with the decoded bytes, or false if a FormatException is thrown. The desktop client has its own Base64 check on the client number in ZenlaVia.Core.Service.InstallService. Keeping two copies lets them drift, for example in how whitespace, padding or empty input is treated. So I'll have IsBase64 forward to InstallService.Instance.IsBase64 instead of keeping the logic here or copying it again. I'll add a summary comment saying it is the same check, and drop the now-unused using System.

I still need to confirm that this project references the assembly containing InstallService. I also need to check that its Instance is ready to use in the Navisworks context.

The edge cases to compare are null, empty, and invalid input. I expect the shared method to return false and leave bytes null for these, but I haven't confirmed that. A test should check that for null, empty, valid, and malformed strings, this method's result and bytes match the shared service's.